The connectivity check always probes one fixed, hard-coded endpoint. On networks where that endpoint is blocked or unreachable, the app reports being offline even when it has internet access, and features that depend on being connected stop working. Deployments should be able to point the check at another endpoint through the NETWORK_CHECK_URL setting in AppConfigs.json, with the current endpoint kept as the default.

Right now NetworkCheckService builds its HttpClient in a parameterless constructor, and the check passes a literal URL straight to GetAsync. It treats only a NoContent status as connected. Where that host is filtered, the service keeps reporting disconnected. I'll move the URL into a readonly field that holds the current default. A second constructor takes IConfigurationRoot, chains to the parameterless one so the client is still created, and replaces the field with conf["NETWORK_CHECK_URL"] when that key is present. The parameterless path keeps existing callers working without configuration. Whatever creates the service probably needs a look to confirm it uses the configuration-aware constructor.

There are edge cases. A replacement endpoint must still answer 204, because the status test stays unchanged. An empty string in the setting is not null, so it overrides the default and probably makes every check fail. A test should confirm three things: a configured value is used, a missing key falls back to the default, and any status other than 204 counts as disconnected.